The DAX query tests no longer match how the editor and debugger behave. The DAX editor stops installing its own autocomplete popup, so the test that reads items from that popup breaks. Its checks were also loose: it only looked for table names and any text containing "Amount" or "Total". The completion test should open the editor's standard autocomplete list, wait for it to appear, and confirm it offers the right entries inside a row context. The debugging test should find the call tree in its tool view and confirm that stopping the session clears that tree.

The completion test makes a query with "EVALUATE ", puts the caret at the end and clicks EditShowAutoComplete. It pumps messages once and casts editor.AutoCompleteManager.Popup to DaxAutoCompletePopupController to read its Items. That cast only works because the DaxEditor constructor assigns that controller outside design mode. That assignment is going away, so the manager keeps its default SydeLor popup and the cast fails. The using for WelriTia.UI.Views.Editors is then unused, and it goes too.

I don't want to reach into a completion engine from the test. I'll read what the user actually sees: the AutoCompleteListView inside the popup and the DisplayText of its AcItems. The list is built in the background and shown when ready, so one pump is not enough. I'll pump until Popup.Visible turns true, up to 50 times, then assert it is visible so a timeout fails clearly and doesn't return an empty list. The list view may be nested, so I'll search the popup's control tree recursively and require exactly one match with Single. I'll put this in a small local helper that takes the query text and sets the caret at text.Length, which also makes a second query cheap to add later.

The old assertions could pass on almost any list. A caret right after EVALUATE gives no context to check. Placing it inside SUMX(Sales, within ROW gives a row context over Sales. There I expect "Sales[Amount]", the column written with its table, plus the model measures "[Total]" and "[Products]". That pins the exact display text, not a substring, and shows that row context brings in the table's columns. The test name drops "tables" to match.

In the debugging test, I'll build the grid differently. Right now it sets DataSource in the initializer and casts grid.MainView to GridView. I'll create the GridView with GridControl set, assign it as MainView, and only then set DataSource. That way the view the hit info refers to is certainly the one bound to the result table, and probably doesn't depend on what the grid creates by default before it has a handle.

The call tree is the DebugCallTree tool view from IToolViewManager, so I'll take it from there instead of searching window.Main.Controls for "treeCalls". The tree is a private field, so I'll read it by reflection with instance and non-public flags. I still need to check that System.Reflection is imported for BindingFlags. Clicking DebugStepIn and DebugStop only proved that the commands existed, not what they did. I'll assert the tree has nodes and is Enabled while the session runs. Then I'll call debug.Stop() directly and assert the tree's DataSource is null and debug.Active is false. The name changes to "until the session stops".

So the tests should pin down these things. The standard popup actually appears with contextual entries. The call tree is filled and enabled during a session. Stopping clears it and ends the session. If the real tool view doesn't drop its DataSource on stop, the null assertion will show that, and it needs a look then. The DaxEditor constructor must also no longer set the popup, or the default list view would not be there to find.